When the music player is handed a full YouTube link instead of a bare video id, Preload and Play accept it but then use the link's raw text to name the cached audio file. A link such as a youtu.be address followed by ../ segments ends up pointing outside the music cache folder, so an already cached track is missed. Links and ids for the same video should resolve to that id's own file inside the cache folder.

Preload and Play both call VideoId.TryParse on the incoming string, but only to check for null. The parsed result is thrown away, and the original string goes straight into GetFile, which builds the cache path from it. TryParse accepts links as well as bare ids, so anything it can pull an id out of passes the check while its full text, slashes and dot segments included, becomes part of the file name. The input has already been parsed into a canonical id, so the simplest fix is to keep it with a pattern match on the TryParse result and pass its Value to GetFile in both places. I prefer that to cleaning up path characters inside GetFile, because a cleaned-up link would still not match the file cached under the bare id. Status events in Play keep reporting the videoId the caller passed in, so the UI still sees its own key. Other callers of GetFile, if any, still need a look to confirm that they already pass parsed ids.

A test should pin down the cache hit. It can create the id's .m4a file in the cache folder with an old access time, preload a link whose path carries ../ segments after the id, and assert that the access time has moved forward. Preload starts GetFile without awaiting it, so this probably relies on the cache hit touching the file before GetFile's first real await.